The test summaries open with bare tags such as "F3:", "F4:" and "F8:" (and elsewhere "F6", "F7", "R6", "R7", "P1"–"P3"). These mean nothing to a reader of the test code. The summaries should describe only what each test exercises, so the documentation stands on its own.

Several XML doc summaries on the [Fact] tests start with a short code before the real description. In this file these are "F3:" on the relative-file test, "F4:" on the indexed-file test, and "F8:" on the I$IO test. The codes are probably labels from some outside plan that the code never explains, so they are noise to anyone reading the tests. The description after each label already says what the test covers, so I only need to drop the tag and capitalise the first word. No wording changes beyond that, and the test bodies stay as they are.

The same tags appear in sibling test files: the EXFH/BTRV tests (F6, F7), the file access class and its utility test (R6, R7), and the print tests (P1–P3). They should be cleaned the same way so nothing is left half done. Where a class summary joins two topics under separate tags, I keep both sentences and drop only the tags. These are comment-only edits, so they need no new test. A search afterwards for such prefixes in summaries is enough to confirm none remain.